SQL text is built from string arrays, and those arrays are allocated through a StringArrayFactory.CreateArray helper instead of plainly. This adds an unneeded indirection wherever queries are put together. The wanted outcome is for every such array to be allocated directly at its declared length, with the resulting SQL text unchanged.

Today each query builder, here in the two spots in this file, gets its string array from StringArrayFactory.CreateArray, passing a length from IntConstants.Get. It then fills the slots by index, each index also taken from IntConstants, and joins the pieces. The factory adds a call and a dependency but, as far as these call sites need, does nothing more than size the array. So I'm swapping it for new string[IntConstants.Get(...)], keeping the same length constant. Slot assignments, escaping via EscapeSql, and ordering stay exactly as they are.

The same pattern recurs across many files, including a Holders-qualified call and one Compose helper, so I'll replace every caller in one sweep. Once nothing references the factory I can probably delete it, though I should first check whether it ever does more than allocate, such as pooling or returning prefilled values. A test should confirm the composed SQL strings are byte-for-byte identical before and after.